A PST export can end early or come out incomplete when writing the error log fails while handling a bad message or folder. Every folder should appear exactly once in the exported PST, each with all its messages, even when logging a failure does not work.

The export loop in ImapExportForm already catches a failing message (ex1) and a failing folder (ex2), and the comments say the loop then moves on. But the only thing each catch does is File.AppendAllText to saveLogsPath. If that write throws, for example because the log path cannot be written or the file is locked, the new exception leaves the catch block and probably stops the loop. Every folder after that point is then lost, which breaks the promise in those comments. I plan to put each log write in its own try/catch that swallows the error. A bad log write is less important than finishing the export. I could instead check saveLogsPath once before the loop, but the write can still fail partway through the run, so guarding each write is the more reliable choice.

The test runs a ".pst" export into a fresh directory and expects DialogResult.OK. It then reads the single test_*.pst record file. For every entry in Sample.Folders it checks two things. There must be exactly one "Folder: " line for that folder, so none is skipped or written twice. The number of "Message: <folder> | " lines must equal that folder's message count.